The job-manager data contracts describe startTime and endTime with an older unsigned 64-bit primitive-type name. That name no longer matches the primitive-type vocabulary the other contracts in this namespace are moving to. The file also carries its own alias for the XmlManagedMsg type, which the sibling files are dropping. The job-info message's startTime and endTime fields should be declared with the same vocabulary and naming as the rest of the contracts, so the whole data-contract set stays consistent. Their metadata must not change: names, field ids and list/enum flags stay as they are.

This class reports field metadata in two places. getFieldDef switches on the field id and returns a new XmlManagedMsg.Fdef, and getAllFields builds the full list. In both, startTime (1411663) and endTime (3369544) are declared as XmlManagedMsg.PrimitiveType.P_UINT64. At the top of the file, a using directive aliases XmlManagedMsg to XmlManagedMsgBase.XmlManagedMsg. The sibling contracts are settling on shorter type names such as Long, Int, String, Enum and ULong, and they stop relying on per-file aliasing. rmanCompletionTime elsewhere is moving to PrimitiveType.ULong, so ULong is the right name for these unsigned 64-bit timestamps.

I am changing only the two timestamp fields, and I keep both places in step so getFieldDef and getAllFields report the same type. The id, name and the two boolean flags stay as they are. status keeps its last flag set to true, which the comment calls out. I am dropping the alias line. After that, XmlManagedMsg.Fdef and XmlManagedMsg.PrimitiveType must resolve through the XmlManagedMsg namespace directly, the way the sibling files use it. That needs checking once this file compiles without the alias. The other fields still use the P_STRING, P_INT64 and P_ENUM forms. I am leaving them for now and treating this as the narrow timestamp fix. I should confirm those names still exist in the PrimitiveType enum after the wider rename, though, or the build will break there.

A test should ask for the field definitions of ids 1411663 and 3369544 through getFieldDef. It should assert that the type is ULong and the names are unchanged. It should also check that getAllFields returns the same definitions, with the same count and order as before, and that status still has its enum flag set to true. A round-trip serialization of a message with large startTime and endTime values would show that unsigned 64-bit values survive unchanged.